Two problems in the manor manager. First, every time a level finishes loading, the game-mode-changed handler for the free-chest effect gets subscribed again, so it can fire several times per mode change. Second, the list of towers unlocked or upgraded at the next fortress rating wrongly flags towers as upgrades because of thresholds they already passed. Both should fire or flag exactly once, when it is actually earned.

After a level load, the code sets m_cityTagForFx and then does `ClientControl.Instance.onGameModeChanged += HandleGameModeChangedForFx`. Nothing stops that from stacking up over repeated loads, so the handler runs once per load that has happened so far. The simplest fix that stays idempotent is to remove the handler just before adding it. Removing a delegate that is not subscribed does nothing, so the first load is fine. I'm not adding a separate "subscribed" bool, because it could get out of step with the event. The event is owned by ClientControl.Instance, and it probably still needs a look whether anything unsubscribes on teardown.

In the tower preview, rating is bi.rating + 1. For each upgrade threshold l with rating >= l, the code increments ut.level and sets ut.isUpgrade. So a threshold that was reached at the current rating or earlier still marks the tower as newly upgraded. I'll keep the level count cumulative and set isUpgrade only when l == rating. A tower whose thresholds all fall at or below the current rating should then be left out, unless it is newly unlocked.

Tests should cover three things. Loading a level twice should call the handler once per mode change. A tower whose thresholds are all at or below bi.rating should not be flagged. A threshold exactly equal to bi.rating + 1 should be flagged.